In EncryptionHelper, the constant holding the "stream not at the beginning and not seekable" error text is named as if it were an exception type, not a message string. That misleads readers. The name should describe what the value actually is, with no change in behavior.

The class keeps a private const string, InvalidStreamPositionException, with the text "Stream position is currently not at the beginning and stream does not support Seek". Two else branches pass it to new InvalidOperationException when a stream is neither at position zero nor seekable. The name ends in "Exception", so at a glance it looks like an exception type or instance. At the throw sites that reads oddly: it seems an exception is wrapped inside another. Renaming it to InvalidStreamPositionMessage says plainly that it is the message. It sits alongside the clearer naming in the file-name parsing helper, where nameWiExt becomes nameWithoutDate.

The constant is private, so the only references to update are the two throw sites in this class. The thrown type and the message text stay exactly as they are. Any test that asserts on the message still passes, and no new test is needed. A build is enough to confirm that no reference was missed.